The business classes still wrap caught exceptions with the old VSTLError helper. Error wrapping should follow the LANVOVEX naming, so bClearingTransactions, like its sibling classes, should report FillRs, GetRecord and InsertUpdateRecord failures through the renamed wrapper. That keeps error handling consistent across the codebase.

In bClearingTransactions, the Catch blocks in FillRs, GetRecord and InsertUpdateRecord call VSTLError(ex, methodName, gModuleName) and throw whatever it returns. The goal is the same behaviour under the LANVOVEX name. The method name and gModuleName arguments stay as they are, and so do the Finally blocks that clear rsClg and rsRun. Nothing else in these routines changes, so callers still get a wrapped exception rather than a False result.

The same swap is happening in the sibling business classes: bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS. I'm not keeping a VSTLError alias here, because that would leave two names in use. LANVOVEXError probably lives in a shared module and needs the same signature and return type; I still need to check that. I also need to search for any remaining VSTLError callers so the build doesn't break. A test should force an exception in GetRecord and assert that the thrown error still carries "GetRecord" and the module name.